Text and password fields in our GUI2 and GUILayout2 wrappers don't pick up the skin's text field style when no style is passed. They compute a fallback style for the cursor color, but the field itself is drawn without it. Unstyled fields should look and behave like the skin's normal text fields, and a test should confirm this.

Today GUI2.TextField, GUI2.PasswordField, GUILayout2.TextField and GUILayout2.PasswordField build a realStyle from the style argument, or from GUI.skin.FindStyle("text field") when none is given. They use it only to set the cursor color. The drawing call still receives the original style argument, which may be null, so the fallback never reaches the field. The lookup name "text field" also looks wrong. Unity's built-in style is "textfield", so FindStyle probably returns nothing useful there. I'll fix the name and pass realStyle to the underlying GUI and GUILayout calls. That way the cursor color and the drawn field come from the same style.

The test in LibraryTests draws all four wrappers with no style, two placed absolutely and two inside a GUILayout area. It clicks and types into each and checks that every field received its own character. That confirms input still routes correctly with the new style. It then asserts that exactly four screen elements carry the "textfield" style, which pins down the fallback on both the GUI and GUILayout paths.